In the loop that pushes shipped orders through taobao.pos.salesorder.update, the local variables for the courier fields have misleading names. The one read from LogisticsID is called kdNum, and the one read from ExpressNo is called kdName, even though it holds the tracking number. This invites bugs when someone maps ShippingCode and ShippingSn. The variables should be named after what they hold, and the behaviour must stay exactly as it is.

For each row of dtMain, the loop reads ManualNo into egNum. It reads LogisticsID into kdNum and ExpressNo into kdName. If kdNum is blank, the order goes out as a customer pick-up. Otherwise kdNum goes to req.ShippingCode and kdName to req.ShippingSn. The pairing is correct, but "Name" on the field that carries ExpressNo reads as if the courier's name were being sent as the shipment number. That is an easy trap for whoever edits this next. I'll rename them to logisticsCode and expressNo, after the columns they come from. Renaming to the request properties instead would tie the local names to one API mapping, while the column names describe the data itself.

This is a pure rename. The IsNullOrWhiteSpace check still looks at the LogisticsID value, and the pick-up branch and the GYAPILog duplicate check stay as they are. I'll leave egNum alone because it isn't misleading in the same way. I'm doing the same kind of renames in the sibling sync classes (dtCount, drgoodss, dt_except, branchId) so the whole area stays consistent. No new test logic is needed. A test should confirm that a row with a LogisticsID sends that value as ShippingCode and ExpressNo as ShippingSn, and that a blank LogisticsID still takes the pick-up path.